In the HMI property grid, an alarm's TriggerTag cannot yet be set to another tag. An unsuitable tag such as Tank_Temperature should be rejected. An analog alarm's DelayTimeUnit should accept only its allowed units, such as Cycles, and refuse ones like Hour. Without this, alarm configuration cannot be edited reliably in the grid.

Today HmiPropertyGrid.SetValue already checks plain attributes: a value outside its range comes back false with "The value must lie between 0 and 15.", and a blank Name is refused. Linked properties like TriggerTag and enumerated ones like DelayTimeUnit need more than that. A link has to resolve a tag name to an object and set the link to it. An enumeration has to match the text against the values the attribute allows. I plan to have SetValue look up the target by name and check that it is suitable for a trigger, so Fan_Status is accepted and Tank_Temperature is not. For enums I will check the value against the attribute's allowed list rather than accepting free text.

Edge cases are an unknown or unsuitable tag name and an enum value that is absent from the list. In both, the stored value must stay unchanged. The test should pin down that the link points to Fan_Status after a good set, that a refused DelayTimeUnit leaves "Second" in place, and that "Cycles" is accepted.